The 2xx success test on HTTP status codes is written out by hand in several places, sometimes negated and sometimes not. Failed answers are also turned into API errors the same way more than once. I want one shared meaning for "success" so the callers cannot drift apart.

Right now the health probe in RayaHttp decides success with `status >= 200 && status < 300`. The API send path, the device login and token polling, the refresh call, and the update check each repeat either that test or its negation `status < 200 || status >= 300`. Two of those places also build an ApiException from the body's "error" field, falling back to "HTTP " plus the status. The copies agree today, but a typo in one bound would quietly change behaviour in only one caller. I'll add an internal static `IsSuccess(int)` on RayaHttp, since that class already owns sending and Field, and point every call site at it. I'll also add a factory on ApiException so the message fallback exists in one place.

The range is unchanged: 200 is a success, 300 is not. Semantics stay identical, including the negated checks. A small test should pin those boundaries: 199, 200, 299 and 300. It should also check that `ApiException.From` uses the body's "error" text when present and "HTTP <status>" otherwise.